The item UI and loading code uses throwaway names like `tmp`, `temp`, `info`, `portrait` and `elementsLenght`. In `ChestPanel`, `tmp` means an array of item icons in one method and the current turn's team in another. This makes chest, inventory and item-list code harder to read and review. The variables should be renamed to say what they hold, with no change to game behavior. This panel is part of that wider cleanup.

In `ChestPanel.Awake`, the icons from `GetComponentsInChildren<ItemIcon>()` go into `tmp`. Each one gets `TooltipUsed`, has its button listeners cleared, and gets a click listener calling `ChooseItem` with a copied loop index named `nextIndex`. It is then added to `ItemsIcon`. That copy is there so each lambda captures its own value, but "nextIndex" suggests the following slot, which is misleading. I'll call the array `icons` and the copy `slot`, and keep the per-iteration copy, since capturing `i` directly would break every button. In the free-item branch, `tmp` holds `TurnbaseGameLogic`'s `TeamTurn`. It picks the team that receives the item and the `Items` list it is read from, so `turnTeam` fits.

This is only a rename. The removal still indexes `Items[unit.TeamID]` while the add uses the turn team, as the existing comment points out. I'm not touching that here, and it deserves its own look. The same kind of renames go into the item XML loader (`temp` to `item`), the in-game `UIItemList` (`elementsLenght` to `slotIndex`), and the team-selection `UIItemList` (`_unitSecondSort`, `ReloadUnits`, `portrait` and `infos`). Callers of renamed private members need updating too. A test should confirm that clicking each chest icon still picks its own slot, and that free items still land in the turn team's inventory.